Creating the desktop shortcut needs a compile-time reference to the Windows Script Host COM interop library. That reference complicates building the project, and probably building the test project that references it. The shortcut should still be created with the same description and target, but without that reference. Separately, the activity log and refresh-request collections should be set up in a single, clearly named place.

Today the shortcut code creates a new IWshRuntimeLibrary.WshShell, calls CreateShortcut on it, and casts the result to IWshShortcut. It then sets Description and TargetPath and calls Save. All of this ties the build to a COM interop reference that exists only for this one feature. I want to create the same WScript.Shell object late-bound instead. I will look up its type from the CLSID with Type.GetTypeFromCLSID, create it with Activator.CreateInstance, and hold it and the shortcut as dynamic. The property and Save calls stay exactly as they are. Keeping the CLSID is more direct than a ProgID lookup. Dynamic needs the Microsoft.CSharp runtime binder to be available, and I still need to check that the project references it. Once nothing else uses the interop reference, I can remove it from the project file. That still needs a look too. If the class cannot be created, the call throws at run time rather than the build failing, so I should probably check how callers handle that.

While I am in this file, I am also moving the setup of the log into its own method. That means creating ActivityList, ActivityDetailedList and GUIRefreshRequest, subscribing GUIRefreshRequest_CollectionChanged, and binding StatusListView.ItemsSource. The initialisation code then reads as one named step, and I must make sure it is called exactly once before any logging happens. Shortcut creation touches the real desktop, so it is a poor fit for a unit test and is better checked by hand. The new tests instead cover reading and writing user preferences.